InstallService keeps a pile of one-line wrapper methods. Each goes by a different name and only forwards to one real helper, for example several path resolvers that all call CombineUnderRoot and several log writers that all call AppendLogLine. This makes the code hard to read and search. The goal is for every caller to use the real helpers directly and for the redundant aliases to go away, with no change in behaviour.

In the staging-path resolution code, every path lookup goes through ResolvePackPath. That covers the default path, each candidate file that contains the target segment, the staging copy, and the adjacent alternate-name file. ResolvePackPath is a pure pass-through to CombineUnderRoot with the same three arguments, so calling CombineUnderRoot directly gives identical results. The existing behaviour therefore holds: an existing staging copy wins over the file found in the pack, createDir is true only on that branch, and the adjacent file returns with createDir false. Other aliases in the class have the same shape: ResolveTargetPath, ResolvePathUnderRoot, FindPath, FormatBytes, AppendLog and AppendToLog. They only add names to keep track of.

I'm switching the call sites here to CombineUnderRoot. The alias definitions are removed in the shared file, so every remaining caller in the other partial files has to be updated in the same pass or the build breaks. The disk-space check, the manifest loader, cleanup logging and the old-file validation all need updating. I'll grep for each alias name, and I may also tidy a few method and parameter names where they mislead. NormalizePath stays as it is. A rename-only change like this is covered by the project still compiling and the existing install tests staying green. A useful pin is that the staging-copy preference and the adjacent-file fallback return the same tuples as before.